A relative Location header is resolved against the request address in two different ways depending on the status. For redirect statuses the base is the URI the caller built, and for every other status it is the URI on the message the response reports it was sent with. The same response header can therefore come back as different absolute addresses. Redirect and non-redirect responses should resolve Location by one rule: relative against the address of the request, and null when there is no header.

Today, after `SendAsync` returns, the method goes one of two ways. For Moved, Redirect, RedirectKeepVerb, TemporaryRedirect and 308 it builds `new Uri(m.RequestUri, cible)` from the outgoing message `m`. Otherwise it reads the body and builds the Location from `r.RequestMessage!.RequestUri`, and only when both that URI and the header are present. The two bases are probably the same in practice, because the handler does not follow redirects. Still, nothing makes them so, and the redirect branch never checks that its base is non-null before calling the `Uri` constructor. The comment about relative resolution also sits in two places and says slightly different things.

I compute the location once, right after the response headers arrive and before the status check, using the response's own request message. Both returns then use that value. I pick `r.RequestMessage.RequestUri` over `m.RequestUri` because it is the address the response actually answers. It also already has the null guard through the pattern match. The comment moves with the computation, and the redirect comment keeps only the part about status and empty body. The trace calls and the body reading stay as they are.

The null-forgiving `!` on `r.RequestMessage` now covers the redirect path as well, so I want to confirm the client always fills it in. An absolute Location passes through `new Uri(base, absolute)` unchanged. A missing header gives null on both paths. Tests should check that a relative Location on a 302 and on a 201 resolve to the same absolute URI, that an absolute Location is returned as is, and that a response with no Location yields null for both a redirect and a 200.